When I click edit on a coach and loading its details fails, the page still ends up in edit mode with that coach's id stored in the session. A later save then acts on a record whose fields never loaded. Edit mode should only turn on once the coach has actually loaded. The user edit handler has the same issue.

The image-button handler sets Session["IdAutocar"] and Session["Editar"] = true first. Only then does it call oServicio.Get_Autocar and copy lista[0], lista[2], lista[3] and lista[4] into the text boxes. If the service call throws, or the list is shorter than expected, control goes to the catch. By then the session already says we are editing that id, while the form shows stale or empty values. I could clear those keys inside the catch, but moving the two assignments to after the fields are filled is simpler. It also makes the order itself show that edit state depends on a successful load.

The user edit handler in the other file sets Session["Editar"] and Session["IdUsuario"] too early in the same way, so I move those assignments the same way. A test should make Get_Autocar fail and check that Session["Editar"] and Session["IdAutocar"] keep their earlier values. A second test should check that a successful load still sets both.